When a mission ends with a certification level-up still pending and the player presses Continue on the salvage tab, the post-mission summary does not end the career shift cleanly. The screen still treats the level-up as outstanding after it has already closed itself. Once the level-up popup goes away, the career shift can be counted a second time. Pressing Continue in that state should close the summary and end the career shift exactly once, so the shift count stays accurate. The reward tiers shown in an already-open certification reward popup should also stay intact after the summary clears its own reward data.

In the post-mission screen, the continue flow has a branch for when it is not holding for a level-up. That branch calls ContinueAndClosePostMission and then OnExitedScreen. It never clears mWaitForLevelUp. If GameComplete set that flag and the player then tabs right and presses Continue, the screen closes but the flag stays true. The level-up path probably still reacts to the certification popup closing and runs the shift-ending continuation again. So the shift is probably counted twice. I will check exactly which callback fires on popup close, but the fix is the same either way. Clearing mWaitForLevelUp right before ContinueAndClosePostMission in that branch means the continue path ends the shift once. I prefer this to guarding inside the popup-close handler, because the flag should mean "still waiting" and stops being true the moment we leave.

There is a related problem in the salvage tier reward setup. When m_CertRewardNotification is already showing, it receives mRewardTiersEarned and mRewardTiersLost by reference. The following ClearRewardData then empties what the popup holds. I will hand it new Dictionary copies instead and update the comment, which currently says the shared references get emptied. These are shallow copies, so the per-tier lists are still shared. I still need to check whether ClearRewardData clears those inner lists or only the outer dictionaries.

The test should build the real state. It needs two certification levels with required XP of 0 and 400 per step, and a profile with 1250 credits at a 0.4 credits-to-XP multiplier, which crosses the first threshold. It also needs a cadet marathon active and a level-up spawnable config. After raising GameComplete it should confirm mWaitForLevelUp is set. Then it calls TabRight and ContinueFlow, hides the cert popup, and advances frames. It should assert that mCareerShiftsCompleted grew by exactly one, not zero and not two. Main.Instance must be restored in a finally block.